Starting the hidden Visio instance is written differently across the importers. In some places it is a long Activator.CreateInstance call on a hardcoded CLSID, cast through InvisibleApp to Application. That is hard to read and easy to get wrong. Each place should start Visio invisibly in the same plain, typed way, with no window shown and an existing instance still reused.

Today, when MVisioApp is null, this file fetches a type with Marshal.GetTypeFromCLSID on a hardcoded GUID. It creates an instance with Activator.CreateInstance and casts it twice, first to Visio.InvisibleApp and then to Visio.Application. The same expression appears in the add-in class, the sync import path, and the Obdato GUID-stamping code. The interop assembly already exposes InvisibleApp as a creatable coclass, so constructing it directly gives an invisible Application without the CLSID literal or the casts. I'll use that rather than pulling the CLSID lookup into a shared helper. The null check stays, so an instance that already exists is still reused.

I also need a using alias for Node here, pointing at EAObdatoVisioImporter.Common.Node. Other files now share helpers with the Obdato importer, so the name would probably be ambiguous otherwise. Tests should check that opening a drawing still works without a visible window.